In GrowMeter's GetAnotherIslandDecoCount, the local that holds the other island's saved object list is named just "dictionary". That says nothing about what it holds and makes the method harder to read. Give it a name that reflects the data it carries. Behavior must not change.

GetAnotherIslandDecoCount returns early when count already meets max. Otherwise, if the player is on the first map, it loads the saved object list for SECOND_MAP, and if on the second map, the one for FIRST_MAP. The list comes from SaveDataManager.GetObjectList. If nothing loaded, the method returns count. It then checks ContainsValue for the item and walks the position-to-id pairs to count matches. The only problem is the local's name: "dictionary" names the container type, not what it is. Naming it after the source, objectList, matches GetObjectList and reads clearly beside the comment about scanning a position-keyed map.

This is a pure rename of a method-local variable. Every use must change together: the null initialisation, both assignments, the null check, the ContainsValue guard and the foreach. Types, the null handling and the loop logic all stay as they are. Nothing outside the method can refer to the local, so no other file is touched. Existing tests should pass unchanged, and a test that counts decorations on the other island should give the same totals before and after.